On the CG17 configuration screens, the sensors, PGM outputs, zone restore events and transmission keypads always show their defaults. After a module is read, they do not show what is stored in its configuration image. When the configuration is written, edits made on these screens are not saved to the module. Each of these screens should load its values from the image that was read. Sensors, outputs and restore events should write their values back into that image. Keypad serial numbers only need to be displayed, since nothing lets the user edit them.

Right now each of these data classes only builds default rows in its constructor. Sensors get an IdStr, outputs get an IdStr, restore events get an IdStr with empty Part and Part2, and keypads get an IdStr with an empty KeyPadSN. Nothing connects them to the raw configuration bytes. Elsewhere, Read is being reworked to keep the image it reads. Zone settings and PGM events are getting SetData and GetData pairs that work on fixed offsets in that image. These four tables have to follow the same pattern, or they will stay stuck at their defaults.

I'll give each class its own start offset and record length, taking them from the image layout. Sensors are one byte each at 3722, holding HwId. Outputs are three bytes each at 3698, holding OutputId, HwType and Definition. Keypad serials are 16 bytes each at 3730. Restore events are two bytes each at 3858, with Part and Part2 one character each. Putting the per-record layout in a doc comment next to the constants matches what PGM events and zone settings do.

The loops run over the length of each list, not a fixed count, so the data size comes from whatever the constructor builds. The keypad constructor makes 8 rows, which covers 3730 up to just before 3858, so keypad serials and restore events meet exactly. I still need to confirm the sensor and output counts fit their gaps. Outputs start at 3698 and sensors start 3722, so outputs have room for 24 bytes. Sensors start at 3722 and keypads start at 3730, so sensors have room for 8 bytes. The restore event count depends on zoneCount, so I also need to check the image has room for two bytes per zone from 3858.

GetData takes the caller's array, writes only its own bytes, and returns the same array. That keeps every byte it does not own intact. Building a fresh array instead would lose everything else in the image. Numeric fields are cast to byte, so a value above 255 would be cut down silently. I need to check the property types and what values the combos allow.

The restore characters go through Functions.GetStringFromBytesChangedCharset and getBytesFromStringChangedCharset with Globals.CodePage, the same as PGM event values. An empty Part has to come back as a single padded byte; I'll check that the helper pads short strings, or Array.Copy with length 1 will throw. Array.Copy is why this file now needs using System.

For keypads I'll add only SetData. Nothing edits the serial numbers, so writing them back could only repeat the bytes that were read. If the model and the image ever got out of sync, it could overwrite them. The class comment will say so.

The Read path still needs a look to make sure it calls SetData on all four of these after the image loads. The write path needs to call GetData on sensors, outputs and restore events before sending the image. Both calls should happen while Globals.cg17PutingDataToForms is handled the same way as for the other screens. A test should check that the offsets read back the right bytes. It should also check that a SetData and GetData round trip gives back an identical image, and that bytes next to each table's range are unchanged. The keypad region must be left exactly as it was after writing. An empty restore character should write one byte without error.